The event type record's NUMPRINCIPALS field is now a plain integer rather than a nullable or wider numeric type, but this data service still force-casts it to int in three places when assigning principal counts. Those casts are leftovers that clutter the code. The data service should read the principal count directly.

In three spots this data service reads NUMPRINCIPALS from an event type record and assigns it to an int. One assigns egm.NumPrincipals after an event type lookup succeeds. The other two set a local numPrincipals after GetEventType returns a non-null evt. Each applies an explicit (int) cast. Since the record's NUMPRINCIPALS property is being retyped to int elsewhere, the cast either does nothing or now hides a type mismatch. I drop it and assign directly, which also makes the compiler flag any future type drift instead of silently narrowing or unwrapping.

Other approaches are worse. Keeping the cast is harmless but noisy. Switching to GetValueOrDefault (the style already used for TargetTypeCode) would only make sense if the field were still nullable, and it no longer is. The null checks on evt and evtTypeRec stay as they are. The property's declaration in the entity and any mapping code that populates it probably need a look to confirm that the database column maps cleanly to int. A test should check that NumPrincipals and numPrincipals equal the record's value for a known event type, including a user-defined type.